The toolbar control subscribes to WMRichTextBox.RunAction and KeyDownAction, which are type-level events, and it never unsubscribes. After the toolbar unloads, the handlers stay attached. The control can never be collected, and stale handlers keep firing. The toolbar should stop listening once it leaves the visual tree.

Right now the loaded handler wires ColorPicker to the RichTextBox. It also attaches RunActionHandler and KeyDownActionHandler to WMRichTextBox.RunAction and WMRichTextBox.KeyDownAction. The existing comment already says these are reached through the type rather than the instance, so they are probably static. A static event holds a strong reference to every subscriber. Each toolbar that was ever loaded therefore stays alive, and its handlers keep running against a RichTextBox that may be gone. I'll hook Unloaded in the constructor, next to Loaded, and remove both handlers there. I'll also update the comment so it says the handlers are removed again on unload. A weak-event pattern would also work, but the plain subscribe and unsubscribe pair fits how the code is already structured.

There is one edge case. WPF can raise Loaded more than once, for example when the control is re-parented or a tab is switched. Because each Loaded after the first comes after an Unloaded that removed the handlers, the handlers should not pile up. Calling -= when nothing is attached is harmless. A test should load and unload the toolbar, raise the static events, and confirm the handler does not run. It should also check that the toolbar can be garbage-collected after it unloads.